The "remove family" tracking correction does nothing when tracking is rerun after the correction is recorded, so the whole lineage it should delete comes back. When it is replayed after tracking, it should find the cell's track, walk up to its earliest ancestor, and delete that ancestor with every descendant track and their cell assignments. If the cell is no longer tracked, replay should skip it without failing.

This correction class already has a GetCellTrack helper that looks up the cell's track through modelCellTrackIds and cellTracks for a given Frame and Cell. It also has IsDependentOnTrack. What it lacks is an ExecutePostTracking override, so after a retrack the removal is never reapplied. I plan to override it. First I get the cell's track. If that returns null, I log a short message and return true, because a cell that has dropped out of tracking should not block the remaining corrections. Next I walk upward: while some track in cellTracks lists the current TrackId in its ChildrenTrackIds, I move to that mother. The earliest ancestor found this way is the root. Then I call RemoveDescendantModelCellTrackIds and RemoveDescendantTracks on the root, in that order, because the cell ids are read from the tracks and would be lost if the tracks went first. Finally I raise OnCellTracksListChanged(true). The old using for the Acapella namespace is probably unused, but I should confirm it builds without it.

One edge case is a corrupt mother–child cycle, which would make the upward walk loop forever. I am assuming the tracker never produces one. A test should build a mother track with two daughters, fire the correction on a daughter's cell, and check that all three tracks and their cell mappings are gone. A second test should cover an untracked cell and check that the method returns true and changes nothing.